The app model's settings are no longer reached through the old `Assets.Core.Model.AppModel` namespaces; `AppModel` now exposes `Settings` as a member instead. This military helper still imports the old `Settings.Config` and `Settings.Features` namespaces, so it no longer builds. It should read the external slot unlock levels through the new path, and slot counting should behave as before.

Right now the file imports `Assets.Core.Model.AppModel` and its `Settings.Config` and `Settings.Features` namespaces. `GetAvailableSlotsCount` reads `Features.ExternalSlots.SlotUnlockLevels` as a bare name and returns 0 when that array is null. Once `AppModel` stops being a namespace and becomes a type with a nested `Settings`, those imports no longer resolve. The bare `Features` reference then has nothing to bind to. I'll replace the namespace import with `using static Assets.Core.Model.AppModel;` and read `Settings.Features.ExternalSlots.SlotUnlockLevels`. I'll drop the two settings imports. I think nothing else in this file needed the `Config` one, but I still need to check that.

Other call sites take different routes: some import `Assets.Core.Model` and write `AppModel.Settings...`, others spell out the full path. In this file the static import keeps the line short. The risk is that a bare `Settings` could clash with some other `Settings` brought into scope, so I'll check what this file's other usings expose. The loop and the null guard stay as they are. A test should pin down that the count is unchanged for a given set of unlock levels, and that it is 0 when `SlotUnlockLevels` is null.